The DISM API back end rejects the multi-path calls. AddDriver with a list of driver folders and AddPackage with a list of packages always return false. Users of the api back end need both to work like they do on the command back ends, so an image can get several drivers and a package.

In the abstract base, the list overloads of AddDriver and AddPackage carry a "Reserved" comment. The API implementation just returns false for both. That is why the example program skips AddPackage for ImageManagementApi, and why the several-drivers test only runs the command and commandex back ends. I want to drop the "Reserved" notes and implement both overloads in the API class.

For drivers, I'll reuse the single-path overload once per folder, in order. All() stops at the first failure, and drivers already added stay in the image. For packages, there is no single-path overload to reuse, so I'll open one offline session and call DismApi.AddPackage for each package. A throw drops into the catch, which closes the session and returns false. An empty list returns false, and so does a blank mountPath for AddPackage. Once this works, the example's ImageManagementApi guard can go. The test should add the "api" case and pass two driver folders, using Path.GetDirectoryName on both paths, so every back end gets folders.